Removing a product row from the Produto tab of the proposal editors (both the simplified and the full proposal edit screens) does not work today. The item grid's remove action calls back into its screen after an item change, and these screens never provide that callback. The row therefore stays in the proposal. Users need to be able to delete a product line from a proposal. The removal should complete after the confirmation question is answered, and it should be covered by a screen test for both editors.

The item grid detail calls its atualizadetails handler after items change, to recalculate totals on the owning screen. In the proposal editors, and in the offer-item screens built the same way, ItemViewDetail and ItemOFertaViewDetail get constraints pushed onto them, but atualizadetails is probably never assigned. Removing a row therefore probably fails inside that callback and the item survives. These screens have no totals to recalculate, so the simplest correct handler returns an APIResultSet with Codigo "OK". I will set it next to the PushConstraint calls in each of the four screens. I prefer that to making the grid tolerate a missing handler, because other screens may rely on a real recalculation running.

To test this I drive the real window. Screens.Edit needs two additions. First, a yes option so the removal's confirmation question is answered Yes instead of being closed. Second, an until predicate so act only runs once the "Produto (1)" tab exists, which means the items have loaded. Readiness still gives up after 100 ticks, as it does now. Exceptions thrown inside act run on a Later callback, so they would otherwise be lost. I will capture the exception and rethrow it with ExceptionDispatchInfo after the window closes, so a failing step fails the test.

The test is a theory over PropostaSimplificadoViewEdit and PropostaViewEdit. It creates a pedido, selects the Produto tab and pumps messages. It then clicks the header's remove button, which is found next to the search ButtonEdit by its position in the parent's controls. That lookup is fragile and worth a comment. Finally it asserts that vw_documentositens holds zero rows for the proposal's propostaopcao.